Gaze buttons whose RectTransform is sized by anchors or stretch, rather than a fixed sizeDelta, end up with a wrongly sized fill overlay. The filler may never appear, or it may not match the button. The button can also throw if its colour is set before the filler exists. Gaze fill should look right however the button is laid out.

LookAtButton's CreateFillerBox coroutine waits until the RectTransform's sizeDelta is non-zero. It then copies that sizeDelta onto the new filler. But sizeDelta is only the offset relative to the anchors. A stretched or anchor-sized button can have a zero or small sizeDelta while its real rect is large. In that case the loop either spins forever or produces a filler of the wrong size. I'll switch both the wait condition and the copied size to rect.size, which is the actual laid-out size. Because the filler's own sizeDelta gets that value, it probably still assumes the filler prefab uses non-stretched anchors.

The setup code assigns pressedImage.color = fillColor unconditionally. Since the filler is built asynchronously, pressedImage can still be null at that point. I'll guard that assignment with a null check and also set the colour inside the coroutine once the Image is fetched, as CHWorldLookAtButton already does. CHWorldLookAtButton gets the same switch to rect.size, including its BoxCollider size. A test should check that a stretch-anchored button gets a filler matching its rect, and that setup with no filler yet does not throw.